The "Agregar Productos" window in ProBase offers only a "Guardar" button. There is no visible way to close it, and pressing Escape does nothing. Users should be able to dismiss the form without saving, either with a button next to Guardar or with the Escape key.

Today the form builds one button, cmdGuardarProducto, places it at 335,284 and sets it as the AcceptButton. Enter therefore saves, but nothing is wired for cancelling. The only way out is the title-bar close box, which is awkward for a data-entry dialog. Other forms in this batch are also getting small layout fixes, such as labels and widths. This one needs a missing control.

I'll add a "Cerrar" button with DialogResult set to Cancel. When the form is shown modally, clicking it closes the form with no extra handler. Making it the CancelButton also makes Escape close the form. The close button takes the rightmost slot at 335, and Guardar moves left to 254, so the two sit side by side with a small gap. I add both with Controls.AddRange. A test should check that Escape and the Cerrar button both close the form with DialogResult.Cancel, that Enter still triggers Guardar, and that nothing is saved on cancel. If the form is ever shown non-modally, the DialogResult alone probably won't close it, so I still need to check how the host opens it.